Both coroutines in OtherApp, the status check and the free-coin fetch, create a UnityWebRequest and never dispose of it. That leaks native resources every time a check runs. Each request's resources should be released once the coroutine finishes, and behaviour should otherwise stay the same.

Each coroutine builds a URL with string.Format and creates the request with UnityWebRequest.Get. It yields on SendWebRequest and then reads isNetworkError and isHttpError. After that the local goes out of scope, but the request is never disposed. UnityWebRequest holds native memory and download handler buffers that the managed finalizer does not reliably release, so repeated status and free-coin checks build up leaks. I plan to turn each local into a C# 8 using declaration. That ties disposal to the end of the coroutine without indenting the whole body into a using block. A try/finally with an explicit Dispose would also work but is noisier.

One edge case matters: in an iterator, disposal runs when the enumerator finishes or is disposed. If Unity stops the coroutine mid-yield, such as when the object is destroyed, disposal may not happen, so this probably covers the normal path only. Before the request is disposed, any reads of the response text must happen, and that holds here because the using scope covers the whole method body. I still need to check that the project's C# language level supports using declarations. A test should confirm both coroutines still parse their responses and that isProcessing is cleared as before.